When "save to database" is ticked in the camera settings panel, a snapped image should end up as a new record in the currently targeted database folder, and that record should still be there after the application restarts. It should carry the same name as the snap window. Its file should hold the captured image. The snap window should not be left marked as modified, and the target folder should become the selected node. Today this does not happen reliably.

From the expected behaviour, a snap taken with the chkSaveToDB option on (which sets the "AcquireDB" capture option) should add exactly one child to app.DataManager.TargetDataNodes.Current.Node. That child should share its name with the image in the new window. Its File should open as an image of the same width. After the save, the window image's Modified flag should be cleared, so the user is not asked to save again. The selection should move to the target node so the new record is visible. Nothing shown tells me which of these steps the capture add-in already does. I probably need to look at the snap completion path in the capture add-in and at how it hands the image to the data manager, and make sure the database is persisted rather than only changed in memory.

The test I am adding pins all of this down. It waits for both the child count to rise and acquisition to finish, because the snap is asynchronous, and it reports app.Errors if the wait fails. Afterwards it resets "AcquireDB" to False and shuts the app down, so later tests are not affected. It then restarts the application and checks that Databases(0).Root.Children still contains a node with the same name and file. That check assumes the target is the root of the first database, which is probably the default on a fresh start.